In VerifyKcdCertForFileTurboEWID, the local variable holding the certificate file path is named just `fileName`. That is easy to confuse with the `kcdFileName` parameter, which is also a path and is opened later in the same method. Rename it so readers can tell the certificate path from the KCD file path. Behaviour must stay exactly the same.

Right now the method calls PrepareCertFileName(kcdFileName) and stores the result in a local called `fileName`. It checks that this file exists and throws KcadCertFileNotExists if it does not. It then deserializes the certificate from that path with DeserializeFromFile, and further down opens a FileStream on `kcdFileName`. Two path-like strings are in scope at once, and only one has a clear name. A reader, or someone editing later, could easily pass the wrong one to File.Exists or FileStream. Renaming the local to `certFileName` matches the helper that produces it and makes the two roles clear.

This is a pure rename inside the method. I'll update every use of the local: the existence check and the deserialization call. Nothing else should refer to it, since it is a local variable, but I'll check the rest of the method in case another use sits lower down. I don't expect to change any other file. Existing tests should pass unchanged. What they should confirm is that a missing certificate still throws KcadCertFileNotExists and that changeNumber still overrides ChangeNumber.